The pond layer inspection coroutine names its main camera and player locals `camera1` and `player1`. The numeric suffixes suggest there are second instances, but the method only ever handles one camera and one player. This makes the inspection harder to read and maintain. I want these locals to have plain, descriptive names, in line with similar cleanups in the companion and guest placement helpers. The inspection's behaviour must not change: it should take the same steps, produce the same captures with the same names, and fail with the same messages.

The inspection coroutine first finds the Southern Haven Ponds object and grabs `Camera.main`. It requires that camera to be non-null, then looks up the object tagged Player. It disables the player's `WowDragonController`, makes its `Rigidbody` kinematic, and disables every `MonoBehaviour` on the camera except `UniversalAdditionalCameraData`. It then unparents the camera. For each pond it moves the player just below the water centre and places the camera for four captures: "Both", "Bank", "OceanOnly" with the pond renderer hidden, and "PondOnly" with the ocean roots deactivated. Throughout, the camera and player are held in `camera1` and `player1`.

Nothing here is broken. The problem is the names. A trailing "1" implies a counterpart, and a reader scanning the long one-line statements in the capture sequence may look for a `camera2` that isn't there. The same habit shows up in the guest placement code (`anchor2`) and the companion setup (`p` for a reflected field). I'm renaming those as well, so this method should match: `camera` and `player`.

I could pick longer names such as `inspectionCamera` or `pondPlayer`. But the method has only one camera and one player, and the short names fit the dense lines the method already uses. Keeping them short also keeps the long capture lines from growing further. I'm not restructuring those lines or splitting the statements. The goal is a rename only, so the reviewable surface stays small and nothing in the capture timing or order can shift.

Shadowing needs a check. The coroutine uses `yield return` with `WaitForSeconds`, so it probably lives in a MonoBehaviour or a class that derives from Component. Unity's Component has an old, obsolete `camera` member. A local named `camera` legally hides it in C#, and all uses in this method should then bind to the local. I still need to confirm the project compiles without new warnings being promoted to errors. I also need to make sure no other local, parameter or field access named `camera` or `player` already exists in the same method scope, which would cause a duplicate declaration. Every use of `camera1` and `player1` needs updating, including the `Move(player.transform, ...)` call and all three repositioning lines. A missed one would fail to compile rather than misbehave silently, which helps.

Nothing outside this method should change. The `Require` message strings, the capture labels built from `pondWater.name`, the offsets such as the -0.60 camera height and the -6/1.3/-6 bank view, and the 0.5-second waits all stay exactly as they are. The explanatory comments don't mention the old names, so they need no edits.

For verification, the method compiling is the main check. Beyond that, a run of the pond inspection should still log the POND_LAYER_LILY lines and produce the four captures per pond under the same names. It should still fail with the same messages when the main camera is missing or the ShippingOcean scene isn't loaded. If the captures come out identical to a run before the rename, that confirms the change is purely cosmetic.